Combining log writers with + misbehaves. It changes the left-hand writer itself, so that writer keeps the others attached wherever else it is used. Adding a writer that is already in the chain, including a writer to itself, makes logging loop forever. Combining writers should instead give a new writer that sends each message to both sides, leaving the originals unchanged.

Today each LiLogWriter has a private `next` link. The + operator walks the left writer to its last link and sets `next` there, so it returns the same object it mutated. Besides the + operator, only the private `write` helper behind the format forms walks that list. This has several effects. Any reference held to the left writer now also writes to the added one. A writer that already has a `next` carries its whole tail into the new chain. `w + w`, or adding a writer already in the list, closes a loop, and `write` never ends. A direct call to the abstract `log(type, newLine, value)` on the combined writer reaches only the head. The app now does `LiModule.logWriter += new LiAppLogWriter()`, so this composition is about to be used for real.

I'll replace the link with a private nested Pair writer holding `first` and `second`. Its `log` forwards to both, first and then second, which keeps the old ordering. The + operator still returns `other` when `writer` is null, and otherwise returns a new Pair, so neither operand is touched. `write` then formats once, keeping the unchanged format when there are no args, and calls `log` on itself, so composition happens through ordinary virtual dispatch.

Tests should check several things. `a + b` writes to both, in that order. `a` alone still writes only to `a` afterwards. `a + a` finishes and writes twice. Calling raw `log` on a combined writer reaches both sides. A message with braces and no args stays as it is.